Numeric and boolean values that the Chroma code reads from plot commands, report results, calibration levels, view tool items and integration formulas are currently always parsed in the invariant culture. On machines with a regional format that uses a different decimal separator, these values probably come in formatted for the user's own locale, so the invariant parsing misreads them or throws. These conversions should follow the machine's current culture so they read values in the same format they were written in. The shared invariant-culture helper is no longer wanted and should go away.

Today most conversions in this command handler go through `AConvert`, a small static class in `PelteTor.Common` that wraps `Convert.ToBoolean`, `Convert.ToDouble` and `Convert.ToInt32` with `CultureInfo.InvariantCulture`. The save-plot command reads an optional width and height from `param[3]` and `param[4]`. The axis-range command reads an auto flag and four bounds from `param[2]` to `param[6]`. The batch command reads an axis index, an auto flag, four bounds and an optional flag at `param[10]`. All of these are parsed with a dot as the decimal separator, no matter what the system locale says. The strings probably come from places that format with the current culture, such as `RawCon`, `Area` and `UnitFactor` in report results or `Weight` in calibration levels. On a comma-decimal locale, invariant parsing then misreads or rejects them.

I'm going to delete `AConvert` entirely and call `Convert` directly, without a format provider, so each conversion uses the current culture. Keeping the helper and just changing its body would leave a misleading name and a second path next to the plain `Convert` calls that already sit beside it, for example `Convert.ToInt32(param[1])` right next to `AConvert.ToBoolean`. Removing the class means the compiler flags every remaining caller. The plot handler, result summarising, view tool lookup, baseline and peak algorithms, formula range parsing and calibration weights all have to switch, along with any other files that still reference it. The `StringExtension.ToDouble` extension stays in the same namespace; I still need to check which culture it uses, so the two paths don't disagree.

Some calls don't change behaviour. `Convert.ToBoolean(Convert.ToInt32(...))` on an int doesn't depend on culture. Converting `model.Width`/`Height` or the `Neff` expression from double to int doesn't parse any text, so culture has no effect there either. The fallbacks of 800 by 400 when the width or height is not positive stay as they are. The string parses are what actually change: the axis bounds, `param[3]`/`param[4]` for size, `RawCon` and `NormalCon` with the "%" stripped, and the `{...}` range values in the formula parser. The formula parser catches exceptions on failure. Most of the command handlers don't, so a malformed value there still throws.

A test should run the command handler and the result summation under a comma-decimal culture and under a dot-decimal culture. In each, it should feed bounds and concentrations formatted for that culture and check that they parse to the expected doubles. It should also check that integer and flag parameters parse the same under both cultures.